The SQL helper misbehaves on a few edge cases. A scalar query that finds no row (for example looking up a missing code) throws a NullReferenceException instead of returning an empty result. Connections are not reliably released when a statement fails, so errors can leak pooled connections. Passing a null parameter value also crashes. The wanted outcome: empty lookups return an empty string, identity lookups fall back to 0, nulls reach SQL Server as NULL, and SQL errors surface as SqlException without leaking connections.

Right now Scalar builds a SqlConnection, opens it and calls ExecuteScalar().ToString(). When the query returns no rows, ExecuteScalar yields null and the ToString call throws. When it returns a DB NULL it yields DBNull, which prints as empty. Execute has the same issue: it calls oReturn.ToString() before Int32.TryParse, so a statement whose first result set has no row, such as a SELECT that matches nothing before the trailing SELECT SCOPE_IDENTITY(), makes it fail. Both methods create the connection without a using, and Close is only reached on the happy path. A SqlException thrown from Open or Execute would skip it and leave the connection for the finalizer. Switching to a using declaration disposes the connection on every exit path. An explicit try/finally would work too, but it is noisier. I also prefer Convert.ToString to a null-conditional, because it maps both null and DBNull to an empty string. TryParse then just fails and leaves 0.

The parameter collection's Add has the same flaw: oValue.ToString() throws on null. It should send DBNull.Value instead. The tests should check that a bad table raises SqlException from both Scalar and Execute, that a missing code gives "", that an insert with a null Code still returns the new id, and that a SELECT with an empty code gives 0. The statement-runs-once check can fold into the main Scalar test.